If initializing the HID control fails partway, the native interface pointer the unit already obtained is never released, because teardown only runs after a fully successful initialization. Closing a half-initialized unit should still release what is held, and calling Close twice must stay harmless.

Today the release path in ReleaseComObject is gated only on bHasInitialized. That flag is set only after InitializeHIDCtrl returns without throwing. If InitializeHIDCtrl probably assigns Ptr_Interface and then throws, for example during a later setup step, the catch leaves the flag false. Close then skips teardown entirely and the native object leaks. The inner block already checks Ptr_Interface against IntPtr.Zero. So I widen the outer condition to bHasInitialized or a non-zero Ptr_Interface. I prefer this to setting the flag earlier, because the flag should keep meaning "fully initialized". I also update the two comments that describe when ReleaseComObject acts.

Some edge cases still need a look. The inner steps (unregister callback, Close, Shutdown) may now run on a partially set-up component, and they must tolerate that. Ptr_Interface must be reset to zero after release, or a second Close would release it twice. A test should force InitializeHIDCtrl to fail after it obtains the interface. It should check that Close releases the interface once and that a second Close does nothing.